Several methods in the operation logic layer (namespace BELRALIN.MI.OperationLogic) can fail twice over. If something goes wrong before the service object is assigned, or while it is being assigned, the cleanup in the finally block still calls Dispose on it. That throws a NullReferenceException, which hides the real failure and leaves callers and logs with a misleading error. Cleanup should tolerate a service that was never created, so the original exception is the one that reaches the caller.

In each of these methods, `service` is declared outside the try and probably set to null first. It is assigned inside the try, and the finally block calls `service.Dispose()` with no check, then clears `service` and, in most of them, `compDs`. If the constructor or factory call for `service` throws, or anything earlier in the try throws, the finally block runs with `service` still null. Dispose then raises a NullReferenceException. In C# an exception thrown from a finally replaces the one already in flight, so the real cause is lost. That is the bug I need to fix.

The smallest fix is to guard each call with `if (service != null) service.Dispose();` and leave the rest of each finally block as it is. The null assignments to `service` and `compDs` stay in their current order, including the methods that clear `compDs` before disposing. Rewriting each method around a `using` block would also solve it, but it changes scope and structure in eleven places and risks altering behaviour. A null check keeps each method's shape identical. The null-conditional operator would work too, but the plain `if` makes no assumption about the language version the project compiles with.

This applies to every method in the file that follows the pattern, so I'll apply the same guard to all of them. A test should make service creation throw, for example with an unreachable backend or a stubbed factory, and assert that the caller sees that original exception and not a NullReferenceException. A second test should confirm that a successful call still disposes the service.